The rule for whether a service is assigned to a technician lives as one long inline condition inside the server's "service-update" handler. Other places that need the same check would have to copy it and could drift apart. The data layer should answer this question itself, with identical behaviour.

Right now, in "service-update", a user with role "Teknisyen" may update a service only when one of two things holds. Either some ServiceCase matches the given id by Id or CardId and names the user through TechnicianUserId or Technician, or the Services card with that Id has the user's name as Technician. The condition is written inline against data.ServiceCases and data.Services. It is long and easy to get subtly wrong if someone copies it elsewhere. So I'm moving it into BusinessData as a public method that takes the id, the user id and the user name, next to the existing lookups such as CaseOf.

The logic must stay exactly as it is. That means both id forms (case id and card id), matching by id or by name, and the fallback to the card's technician name. The handler then just negates the call. Any other callers that check technician assignment probably deserve a look and should reuse the method. Tests should pin down a match by case id, by card id, by TechnicianUserId alone, by name only on the card, and rejection when nothing matches.